When several tests run in one process, a test's scene can pick up event handlers left on the game's static events by an earlier test whose run never ended. Those stale handlers then fire against objects that no longer matter and break later tests. Each test's start should begin with no leftover handlers, the way a fresh process would.

TestGame.Start resets the engine loop, points the persistent data path at a fresh or given folder, reloads PlayerPrefs, seeds Random, builds the scene and waits briefly. It does nothing about static events in the game's code. A scene that subscribes to a static event and is torn down mid-run, as in the new endless-run tests that stop at the WatchAd or result view, probably leaves its delegates in place, so the next scene's events reach both old and new handlers. Nulling each event by name would need a list that goes stale whenever someone adds an event.

So at start, before anything else is built, I reflect over every type in the assembly that holds Selbevex.Scripts.Controllers.Game. For every static field, public or not, whose type is a Delegate, I set it to null, skipping constants and readonly fields so I don't write to fields that can't be written. This also clears static delegate fields that aren't events, which I accept because a fresh process would start with those null too. A test should run two starts in a row, with the first run left unfinished, and check that the second plays cleanly.